Syncing user questions fails whenever a local UserQuestion has no server ID yet, which is the case for rows created locally and not yet uploaded. Stale-row cleanup should skip those rows and still delete rows whose server ID the remote payload no longer lists.

Right now the cleanup filters userQuestionList by checking whether _remoteUserQuestionIDSet contains x.MainSystemID.Value. MainSystemID is nullable, so any local row that has never been assigned a server ID throws InvalidOperationException on .Value. That probably aborts the whole sync before UserQuestion.CascadeDelete is reached. A row with no server ID is also not stale in the sense the comment describes: it cannot be "absent from this payload" because it was never in any payload. Deleting it would likely throw away unsent local work.

The fix is to require MainSystemID.HasValue before the Contains test, so unsynced rows are left alone. I prefer this over GetValueOrDefault or a sentinel like 0, because those could accidentally match or miss a real remote ID and would hide the intent. A test should mix rows with IDs {10, 11, 12} and one null-ID row against remote {10, 12}. It should assert that only the row for 11 is cascade-deleted and that no exception is thrown.